The GUI test classes each build the same harness by hand. Every class loads the Lorvavex config, signs in a test user, runs the e-invoicing book-structure setup, opens the main form with events off, creates and later deletes a temp folder, and carries its own reflection helpers for reaching private controls. The CFD import tests repeat all of this from the ribbon tests. Any change to the setup has to be made in several places, and the copies are starting to drift. The CFD import tests should use one shared harness and keep exactly the same behaviour.

Today CfdImportTests implements IDisposable and does all its setup in its own constructor. It assigns [GLOBAL].CONFIG and reads it, sets gUsuario to a test user, calls ExecuteAssemblyBookStructure, creates a GUID-named folder under the temp path, and shows xFEM100011 with bEnableEvents turned off by reflection. Dispose closes the main form and deletes the folder. The class also has private helpers: a Flags constant, Item, which fetches a BarItem property by name, and a recursive Controls walker. Its summary says it sits behind the licence check, as RibbonTests does. I plan to move all of that into a base class, ScreenTest, and have this class inherit from it.

The cause is plain duplication. Each screen test class rebuilds the same global state and the same reflection plumbing, so a fix to startup has to be made in each copy. A base class is the natural fit because xUnit builds one instance per test and calls Dispose afterwards. The constructor and Dispose in the base then give each test the same lifetime it has now. The only alternative the code hints at is a shared static helper module. That would still leave every class to write its own constructor and Dispose, and would keep Main and Folder as per-class fields, so I prefer the base class.

I will reshape the helpers as I move them. Item only handles BarItem, and the GridView lookup sits inline with its own GetProperty call. A generic Member(Of T)(form, name) covers both cases. The GridView1 lookup then goes through the instance's runtime type rather than GetType(xFEC610010). That is the same here, since the screen is found with OfType(Of xFEC610010)().Single(). I will rename the walker Controls to Descendants. The old name reads like Control.Controls and is easy to confuse inside lambdas that take a dialog. The Flags constant stops being visible to this class, so the one place that reads the private msgbox_text field will spell out NonPublic Or Instance itself. That field is an instance field, so those two flags are enough.

The base probably has its own Answering with a different signature. This class keeps its timer-based version that hands each modal window to a callback, so it has to be marked Overloads to sit beside the inherited one without a shadowing warning. Press stays local and now calls Descendants. Cfdi still writes its files into Folder, so the base must expose Folder with the same meaning: a unique temp directory created in setup and deleted recursively at the end. Main must also stay reachable as the xFEM100011 instance. I still need to check that the base shows the form and pumps Application.DoEvents before the first test touches the ribbon, as the current constructor does.

The summary comment will point at ScreenTest instead of RibbonTests. RibbonTests should probably move onto the same base in the same step. Otherwise the duplication I am removing stays in place there, and I need to look at whether its helpers overlap with what I am adding. The <Collection("GUI")> attribute stays on this class, so GUI tests still run one after another. That matters because they all share global config and Application.OpenForms.

Since nothing in the import flow changes, the existing test is the check. CheckedValidCfdIsImportedAsAReceivedVoucher should still find two rows after picking both files, and should still mark only valido.xml as valid after validation. It should still collect the message-box texts during save. It must pass unchanged on top of the inherited setup. It is also worth confirming that the temp folder is gone after a run, so the base Dispose is shown to do the cleanup this class used to do itself.